Converting XYZ coordinates back to geodetic values stops its latitude iteration too early. The reported latitude is only good to about 2 arc-seconds, yet it is shown to 0.1", and the height probably suffers too. The displayed latitude and height should be accurate to their printed precision.

The loop that computes geodetic latitude Bn from x, y, z repeats the Atan2 update, using cg.N(L) and cg.get_e2(), until the new value and the previous one L agree. Agreement is tested by formatting both with "0.00000" and comparing the strings. That is only five decimal places of a radian, about 1e-5 rad or roughly 2 arc-seconds, which the comment already admits. The latitude box shows seconds to a tenth, and the 1 mm height is probably derived from that same latitude, so it inherits the error.

I am keeping the loop shape and string comparison and only tightening the format to ten decimal places. 1e-10 rad is far below 0.1" of latitude and 1 mm of height. This iteration converges quickly, so the extra passes cost almost nothing. I will update the comment to match. The round-trip test should check that converting back gives 10:0:0.0 for latitude and 1000.000 for height, not just the longitude.